The EFGrid control's EFCols, EFRows and EFUserCols properties use an unsigned type, which is awkward for normal .NET code and doesn't match EFUserRows. Make them plain signed integers so forms and callers can assign and compare them without casts.

This form's designer code sets efGrid1.EFCols, EFRows and EFUserCols through casts to uint, because those properties are currently typed as uint. EFUserRows, however, is assigned a bare integer literal, so the grid's dimension properties are inconsistent. Unsigned types are clumsy in C#: they need casts for arithmetic with int indices, and they don't fit well with WinForms and CLS conventions. I'm changing the property types on the grid control to int, which happens in the control's own source and is probably the main part of this work.

Once the properties are int, the generated assignments here have to cast to int so they still compile. The literals keep their u suffix, which is harmless but untidy; the designer will probably regenerate them later. I still need to check other forms and code that read these properties for leftover uint casts or unsigned comparisons. Negative values now get through the type system, so the setters may need validation, and a test should confirm that a grid built with 3 columns, 2 rows and 2 user columns still lays out the same way.